Several status enum values have no Russian display description: Draft, Ready, Sent, InProgress, Completed, Shipped, ReturnedByCustomer and NoPaymentNoShipping. The product-type value Material has none either. Wherever the mobile app shows these values, users should see proper Russian labels.

In this status enum, older values such as DeliveryNoteUnsigned carry an EnumMemberDesc attribute with a Russian label. The values from Draft = 14 through NoPaymentNoShipping = 21 have no attribute, so any code that reads EnumMemberDesc to get a display string probably gets nothing for them, or falls back to something unhelpful. The fix that matches the rest of the enum is to put the attribute on each of these members: "Черновик", "Готов", "Отправлен", "В работе", "Завершён", "Отгружена", "Возвращена покупателем" and "Нет оплаты и отгрузки". I'm not building a separate lookup table, because the enum already uses this mechanism.

New, AtRouting and any later values still have no label after this. They may need one too, but I'm leaving them for now. The product-type enum has the same gap on Material, so I'm giving it "Материал" next to "Услуга". A test should check that every member of both enums, or at least these ones, returns a non-empty description, and that none of the numeric values change.